When the hero enters water, speed stays frozen at whatever it was on entry. This is because speed only updates shortly after touching ground. So the swimmer can't speed up or slow down. Releasing input leaves them drifting on. Swimming speed should follow the input, like on land.

In ThirdPersonController, moveSpeed lerps toward the input magnitude times speedMultiplier and groundedFixer only when currentTime - groundedTime < 0.15f. That keeps momentum through a jump. But a swimming hero isn't grounded, so the window closes soon after entry and moveSpeed is stuck. I'll widen the condition to also apply while entity.swimming. I'll guard against a null entity. I won't touch groundedTime itself, because other logic probably reads it. Faking "grounded" in water could affect jumping or fall handling.

The swimming test in PlayerTests should pin both directions. With run toggled on via s.input.OnRun before moving into the water, one second of swimming should bring Speed to about 2. After releasing input with a zero-direction Move, the hero's z should stay nearly constant over another second. That shows the speed really decays instead of staying frozen.